In the client detail form, the comment above the contacts grid loading describes hiding the client's first twelve columns. That hiding actually happens later, when the form is shown. Readers are misled about what each block does. The comments should match their code.

Where the data is loaded, the code calls getClienteContacto with the client code and sets a RowFilter of "[Código Contacto] is not null" on the default view. The comment above that block talks about hiding the client's own columns, which that block never does. The hiding is the loop in G_DetalleCliente_Shown that sets Visible to false on columns 0 through 11. It probably runs there because the grid's columns only exist once the form is shown.

I'll move the existing sentence to sit above that loop. I'll then write a new comment for the load block that explains the filter. The query is probably a join, so a client with no contacts comes back as a single row with a null contact code, and the filter drops it. This is a comment-only fix, so behaviour does not change and no test is needed. It is still worth checking by hand that a client without contacts shows an empty grid.